The bobsled run minigame's controller no longer builds against the shared helpers it calls. Several shared calls have had their parameters renamed: resource instantiation, the instruction display and the ready/go countdown. The controller still passes arguments by the old names, and it also imports a namespace it no longer needs. The controller should compile again and behave exactly as before. The progress icons, the instruction screen, the countdown and the per-player game-start notification should all be unaffected.

The controller uses named arguments in three places. It passes `worldPositionStays: false` when instantiating each player's progress icon under `playerProgressOutput`. It passes a block of labelled arguments to `ShowInstructions`: `instructionFolder`, `name`, `gifType`, `usesTimer`, `instruction1`, `instruction2` and `onHide`. And it passes `useArrows: false` when constructing the `ReadyGoDisplayer`. Named arguments bind to parameter names, not positions. Once those parameters are renamed, each call stops compiling even though the values are still correct. The `shared.variables` import also appears unused in this file, so I will drop it rather than leave a dangling reference.

The fix is to relabel each argument to its new parameter name and keep every value unchanged. The icon call becomes `shouldPreserveWorldPosition: false`, and the countdown becomes `shouldUseAlternate: false`. For the instructions, the mapping is `minigameResourcesDirName`, `nameKey`, `instructions1Key`, `instructions2Key` and `onInstructionsCompleted`. `gifType` keeps its name. I could switch these calls to positional arguments instead, but that trades one brittleness for another and loses readability. The labels are what make a long argument list like `ShowInstructions` legible.

The one label I want to double-check is `usesTimer`, which turns into `isSplitscreen`. The name suggests a different meaning, not just a new spelling. I still pass `true`, but I should confirm in `ShowInstructions` that this flag is what the bobsled game wants. The lambda body stays the same: it starts the countdown and calls `OnGameAboutToStart` on each player. Other minigames calling these helpers probably need the same relabelling. A useful check is that the game compiles, the icons stay laid out in local space, and the instructions and countdown still appear and start the race.